The line-of-sight check in Escenario that decides whether a unit can attack a target tile is hard to read. Its locals are named num, num2 through num8, so a maintainer cannot tell which value is the x difference, the error term or the step direction without tracing the whole Bresenham walk. Num2Coord has the same problem: its parameter is called x even though it is a tile index, and its locals are unnamed. These names should become meaningful ones with no change in behaviour, so that future fixes to attack range and grid conversion are safe to make.

PuedeAtacarACasilla walks a Bresenham line between two grid cells, and it does so twice: first from origen to destino, then back from destino to origen. At each step it returns false if the cell it lands on has tipoCasilla equal to CASILLA_INAMOVIBLE. All the state lives in generic locals. num and num2 are the absolute x and y differences. num3 is the accumulated error. num4 and num5 are the current cell coordinates. num6 and num7 are the step signs. num8 is twice the error, computed at the start of each iteration. None of that shows in the names, and the two walks repeat the same structure, so the method can only be understood by mapping every variable back to the textbook algorithm.

The goal is purely readability, so I am only renaming: difX, difY, error, x, y, pasoX, pasoY and error2, which keep the Spanish naming style already used in the class. I considered folding the two symmetric walks into a helper that takes start and end points. The duplication suggests it. But that is a structural change, and it is riskier than it looks. The return walk reuses difX - difY as its starting error even though the step directions are flipped, and the order of the x and y checks means the two walks can visit different cells on ties. Moving this into a helper could easily change which cells get checked. I'd rather keep the exact control flow and arithmetic, including the float comparisons such as error2 > 0f - difY and the int-to-float comparisons in the loop conditions, and leave any restructuring for a separate, tested change.

Num2Coord gets the same treatment. Its parameter is named x, yet it is a linear tile index, which is confusing right next to Coord2Num, whose parameters really are x and y. Calling it numCasilla, and naming the results columna (index modulo tamColumna) and fila (index divided by tamColumna), makes the inverse relationship with Coord2Num, which returns x + y * tamColumna, obvious. The method is virtual, so I should check whether any subclass overrides it. A parameter rename doesn't break overrides in C#, though named-argument call sites would break if any exist. I'll search for callers that pass x: by name.

Edge cases stay as they are because the logic doesn't change. When origen equals destino, neither loop runs and the method returns true, assuming whatever follows the second loop still does that; I'm not touching that part. Coordinates are truncated with an int cast, as before. The origin cell itself is never checked in the first walk. The destination cell is checked on the way there, and on the way back the final step lands on the origin cell and checks it. That asymmetry is existing behaviour and I'm leaving it.

Nothing else should need to change. The renames are local to these two methods. I will still grep the project for subclasses overriding PuedeAtacarACasilla or Num2Coord, to confirm the new parameter name doesn't conflict with anything.

For tests, the useful thing is to lock behaviour down before the rename. A small grid with CASILLA_INAMOVIBLE cells placed on and off various lines should produce the same true/false results for straight, diagonal and steep paths, including equal x and y differences, before and after the rename. Num2Coord should round-trip with Coord2Num for indices at the start and end of a row.